Three methods in this file position the action-name box over a link. All three hold the half width and half height of that box in locals named `ancHalf` and `ancqHalf`. The names are cryptic, and they are so close to each other that swapping them is easy to do and hard to spot. A swap would go unnoticed today, because the box is square. The same tidy-up is happening in neighbouring files. I want these locals to have names that say what they hold. Behaviour must not change: the box should sit exactly where it does now in every one of the three paths.

Three methods in this file follow the same pattern. Each computes `actionNameControlActualWidth` and `actionNameControlActualHeight` as 13.0 scaled by `WBObjectManager.wbDesigner.ViewZ / 100.0`, then halves each one. The halves are stored in `ancHalf` (from the width) and `ancqHalf` (from the height). They are used only when centring the backing canvas on the link midpoint. `cnvBackTop` is the vertical midpoint between `middleY1` and `middleY2` minus `ancqHalf`. `cnvBackLeft` is the horizontal midpoint between `middleX1` and `middleX2` minus `ancHalf`.

Nothing is wrong numerically. The problem is readability. "anc" presumably abbreviates action name control, but the extra "q" in `ancqHalf` is unclear and tells the reader nothing about height. Since width and height are both 13.0 times the same factor, a swapped pair would produce identical output. A reviewer could not catch such a swap by looking at the result. Only the names would make it visible.

I will rename them to `halfNameWidth` and `halfNameHeight`. These names state the axis and the quantity, which is what the subtraction in each centring formula needs to show. I considered folding the halving into the expressions, for example subtracting `actionNameControlActualHeight / 2` directly. That keeps the long names and makes the centring lines harder to scan, so I am keeping separate locals. I also considered pulling the repeated size-and-half block out of the three methods. That changes structure, not just naming, and belongs in its own step if it is wanted at all.

The renames must be applied consistently in all three methods. Each method declares its own locals, so there is no shared state to worry about. The two declarations and the two uses in each method are the only places these names appear in those methods, as far as I can tell from what I'm changing, and I should search the file for any leftover `ancHalf` or `ancqHalf`. In each method the declaration order stays width first, then height. The top uses the height half and the left uses the width half, exactly as now. Keeping that pairing is the whole point of the rename. If `cnvBackTop` ended up with `halfNameWidth`, the new names would be lying.

This fits with the neighbouring edits. In the link geometry code, `tGetAngle`, `middleToRad` and `middleToAngle` become `angleDegrees`, `slope` and `slopeRadians`. Elsewhere a throwaway local named `test` is inlined into the `InsertObject` call. None of those touch this file's logic, and this change needs nothing from them.

A test here should pin down positions, not names. At a few `ViewZ` values, and with link endpoints in different quadrants, `cnvBackTop` and `cnvBackLeft` should equal the link midpoint minus half of the scaled 13.0 size, for each of the three code paths. One of those paths sets up an animation, so the check should cover the final target values there as well. Because the box is square, such a test cannot tell a width/height swap apart. Careful review of the pairing in each centring line matters more than the test for this change.